In two view models, the counter behind the "every second key-up on the first row sends focus back to the list box" behaviour is named `ff`. That name says nothing, so the focus handoff is hard to follow. Give the counter a descriptive name without changing how keyboard focus behaves.

Today a private int `ff` counts key-ups while `ItemListSelectedIndex` is 0. When it reaches 2, `ItemListBoxFocus` is invoked if it is set, and the counter goes back to zero. The doc comment already explains the intent, but the field name hides it. Anyone reading the increment, the comparison with 2 or the reset has to look back at the comment to learn what `ff` means. The same pattern, with the same name, appears in another view model, so I'm renaming it in both places to `listBoxKeyUpCount` to keep them consistent.

I'm keeping this a pure rename. I could pull the shared counter logic into a helper or base class, but that would change structure and possibly behaviour, which isn't the goal. The threshold of 2, the reset, the null-conditional invoke and the fact that the counter isn't reset when the selection leaves index 0 all stay exactly as they are. No test should see any difference. If there is a test, it should still show focus being handed to the list box on every second key-up at index 0.